When moving an object to a new parent fails partway through, the object can end up with no parent link at all. This happens if the old link was already deleted when the error occurred. A failed move must always leave the object attached to either the old parent or the new one, never orphaned.

The move creates the new link first. Inside the try block it sets the new link's order to null, deletes the old link by id, and then calls RenumerateChildren on the parent. The catch block always deletes the new link. That is fine if the failure comes before the old link is removed. If RenumerateChildren throws after the old link is gone, though, the rollback removes the only remaining link, which is exactly the case the existing comment warns about. I'll set a local flag right after the old link's delete succeeds and delete the new link in the catch only while the flag is false.

Once the old link is gone, the new link is the object's only parent. Keeping it is the reasonable outcome even though renumbering didn't finish. Recreating the old link instead would be more work and could fail in its own way. The response is still a 422 with the exception message in both cases.

Tests should cover two failures. When a step before the old link's delete throws, only the old link should remain. When RenumerateChildren throws, the new link should survive.